The recorded instantiation port-connection entries use different tuple element names on the body-item target interface and on the module declaration. One calls the text RawText and the other calls it Expression. I want one consistent name, Text, so every body-item target agrees and builds cleanly.

Right now `IHdlBodyItemTarget.InstantiationPortExprs` is typed as a list of `(string RawText, int Line, int Column)`. `ModuleDeclarationSyntax` implements it as `(string Expression, int Line, int Column)`. C# rejects tuple element names that differ between an interface member and its implementation, so this mismatch probably breaks the build. At best, code reading the entries sees different member names depending on whether it holds the interface or the concrete module.

I could align the module to `RawText`, or the interface to `Expression`. I prefer `Text` on both. The entry holds the source text of a port connection, not a parsed node, and "Expression" invites confusion with `ExpressionSyntax`. `Text` also matches how other syntax and token types name raw source text.

Other implementers of the interface, such as generate regions and interface or program bodies, probably declare the same tuple and need the same name. Any caller using `.Expression` or `.RawText` on these entries still needs a look and an update.

A test should parse a module with an instantiation and read `Text`, `Line` and `Column` through both the interface and the concrete class.